Several forms build their top tool strip with the same four lines: create a ToolStrip, add it to the form's Controls, then add the items. Mono only shows items that are added after the strip has a parent, and each copy repeats that comment. This duplication is fragile. A future form could easily add items first and end up with a blank toolbar on Mono. The toolbar setup should be written once so every form gets the correct order.

At present this order form, like the diagnosis form, the registration lookup, and the select forms, creates a `new ToolStrip()`, adds it to `Controls`, and only then calls `Items.AddRange`. The same Mono comment sits above each copy. The order matters because Mono displays nothing for items given to a strip that has no parent yet. Nothing enforces that order, so someone tidying up by building the strip with its items first would get a strip that looks fine on Windows and is empty on Mono.

I'll move the three steps into an extension method on `Control` in the existing `ToolStripEx` class under `EvtaVia.Win.Extend`. It takes `params ToolStripItem[]` so call sites just list their buttons and labels, and the Mono explanation lives in its doc comment instead of at every call site. I'm making it an extension rather than a base-form helper because these are different kinds of forms and they don't share a common base where it would fit. The method must keep the parent-before-items order and still add the strip after the other controls, so docking behaves the same. None of the callers here use the strip variable after setup, so returning void is fine. Each file that does not already import it needs the new `using EvtaVia.Win.Extend`. A test should check that all the items end up on a strip whose parent is the form.